SubDrainArea no longer builds cleanly against the renamed attribute constants. The FID and FID_FEATURE names it relies on appear to have moved to an ATTRIBUTE_ prefix. Its ImportedFeatures child relation is also declared with RelationType.Auto, while related wastewater classes are moving their child collections to an explicit one-to-many relation type. Please make SubDrainArea compile again and declare that relation consistently.

The ImportedFeatures property on SubDrainArea is tagged with a ChildRelation to ImportedFeature.FEATURE_CLASS_NAME, keyed FID to FID, using RelationType.Auto. Its getter loads the child rows through Get, filtering on ImportedFeature.FIELD_FID_FEATURE against this area's FID. The attribute also refers to FIELD_FID. Both names probably no longer resolve now that the constants use an ATTRIBUTE_ prefix, so I need to check where FIELD_FID was coming from. I'll point the Get call at ImportedFeature.ATTRIBUTE_FID_FEATURE. I could rewrite every FIELD_FID use to ATTRIBUTE_FID, but a private FID-field constant aliased to ATTRIBUTE_FID keeps the attribute readable and limits this to one definition.

For the relation type, the other wastewater classes are replacing Composition and BeadedRelation with RelationType.OneToMany on comparable FID-to-FID children. Auto here should become OneToMany too, so every relation is declared the same way. Those classes also qualify their calls as FeatureItem.Get. Whether the unqualified Get in this class still binds correctly needs a look. A test should confirm that ImportedFeatures still returns an empty collection when none match, and otherwise the rows whose FID_FEATURE equals the area's FID. It should also check that the ChildRelation attribute reports OneToMany.